The option button view carries a misspelling in its confirmation logic: the flag that makes a Delete button ask once before acting, and the method that switches the button to its confirmed look, are both spelled "Comfirm" instead of "Confirm". Searching for "confirm" misses them, and they read like typos to anyone touching the class. I want them spelled correctly as part of the wider naming tidy-up across the UI views. How the buttons behave must not change: Delete still asks once and then acts, and every other button type acts right away.

Today `OptionButtonView` keeps a `bool NeedComfirm` that `SwitchButton` sets to true only for Delete and to false for Edit Info, Accept Trade, Send Trade and Cancel Trade. The click listener set up in `SetButton` checks that flag. If it is set, the listener clears it and calls `SetComfirmedUI(ButtonType)`. That method shows the second look for Delete and hides the button for any other type. The logic is sound. The only fault is the spelling of the two names.

A straight rename to `NeedConfirm` and `SetConfirmedUI` is the whole job, applied to the declaration, the check and clear in the listener, the call into the confirmed-UI method, and each assignment in the `SwitchButton` cases. Both members have no access modifier, so they are private to the class. The C# compiler will flag any reference I miss inside it, and no other class can bind to them directly. I won't restructure the confirm flow at the same time, for example by moving the flag handling into `SetConfirmedUI` or collapsing the repeated `ColorBlock` read-and-write in each case. Mixing behaviour edits into a rename makes it harder to check that nothing changed.

One edge still needs a look. Unity can reach members by string, through `SendMessage`, `Invoke` or inspector-wired events, and a compile will not catch those. Private methods are unlikely targets for inspector events, and a private bool without `[SerializeField]` is not serialized, so scene and prefab data should be unaffected. I will still search the project for the old spellings, including assets, before calling this done. The doc comments above the field and the method already describe behaviour rather than naming the old identifiers, so they stay as they are.

Nothing else has to change with this file. The neighbouring views are getting similar tidying, such as clearer local and parameter names and removal of unused locals, but those are independent. A check should pin down the unchanged behaviour. A Delete button's first click must go through the confirmed-UI path and clear the flag, so the next click takes the normal path. Any other button type, set through `SwitchButton`, must take the normal path on its first click.